The main window's tile and label release handlers share state through fields with opaque names like H9, H11, H15 and K1. Anyone reading or changing the selection flow has to work out from context what each one holds. That makes the ordering comments around TypeTileText and ShowAssociations hard to follow, and slips easy to make. I want these fields to have names that say what they mean: the replace-last-character switch, the current symbol page, the length of the chosen word and the shift state. The comments should use the same names. Behaviour must stay exactly the same.

Every release handler in this file, the CLX000xx_PreviewMouseLeftButtonUp family for CWHXlabel5 through CWHXlabel13, runs the same sequence. It sets the released look, copies the caption into Text8 and sets H9 to 0. Then it calls TypeTileText and ShowAssociations. If H18 is exactly 1 it zeroes H11. After that it stores the caption length in H15, and last it sets K0 to 2 and K1 to 0. The comments explain why this order matters: the two calls must see the new Text8 and a zeroed H9, but the previous length in H15. The cryptic names make those explanations much harder to check.

Judging from how the fields are used, H9 is probably a flag that decides whether typing replaces the last character. H11 holds the symbol page that ShowNextSymbolPage starts from. H15 is the character count of the chosen word, and K1 is a shift state cleared on every selection. I am renaming them to ReplaceLastChar, SymbolPage, WordLength and ShiftState. I am leaving K0, H18 and Text8 as they are for now. K0's press and release values of 1 and 2 are already described in the comments of several handlers, and I'd rather not widen this step.

The code invites a bigger cleanup. These handlers are near copies of one another, and folding them into one shared routine is tempting. I am not doing that here. The CLX handlers in this file only zero the symbol page when H18 is 1. The WHX label handlers in other partial files also call ShowNextSymbolPage and then clear H18. The panel handler calls ShowNextAssociationPage instead. Merging them would force a decision about those differences inside what should be a pure rename. That difference needs its own look later. For now a rename that changes no statement order keeps the risk near zero.

Since MainWindow is a partial class, the renamed fields are used in several files: the WHX label handlers, the H11117 panel handler, the CLX000014 handler and the field declarations themselves. Every reference has to change together or the build breaks. I also need to check TypeTileText, ShowAssociations, ShowNextSymbolPage and ShowNextAssociationPage, because they read these fields and their bodies must pick up the new names. Comments matter just as much. The doc summaries and inline notes name H9, H11, H15 and K1 directly, so I am rewriting them with the new names. Otherwise they would describe fields that no longer exist. I should also search for any XAML bindings or reflection that use the old names as strings. The compiler would not catch those.

Some edge cases stay exactly as they are. A null Content still throws at the Text8 assignment, before ReplaceLastChar, WordLength, K0 or ShiftState are touched. SymbolPage is still cleared only when H18 equals exactly 1. WordLength is still assigned after TypeTileText and ShowAssociations return. I must keep every assignment in its current position relative to those calls, because the comments' guarantees depend on that order.

A test should pin down the observable state after a release. Text8 equals the caption, ReplaceLastChar is 0, WordLength equals the caption length (a two-character caption gives 2), K0 is 2 and ShiftState is 0. SymbolPage is 0 when H18 was 1 beforehand and unchanged otherwise. A further check should confirm that TypeTileText still sees the previous WordLength during the call. Together these show the rename changed names only, not behaviour.